Every generated DASTA type keeps the delegate behind its PropertyChanged event in a private field, but each type names that field differently (ppn, npc, ngf, nam, mff, mlz and so on). These names say nothing about what the field holds. That makes the code hard to read, hard to search and hard to compare between types. The field should have one descriptive name that is the same in every class that implements INotifyPropertyChanged. Subscription, unsubscription and notification must behave exactly as they do now.

In this class the backing delegate for PropertyChanged is a field called ppn. The add and remove accessors read ppn. They combine or remove the handler and publish the result with Interlocked.CompareExchange on ppn, retrying until the value they read is the value they replaced. NotifyPropertyChanged calls ppn under a try/catch that only traces exceptions, then calls NotifyListener. Sibling types use the same pattern under other short names such as ngf, nam, mff and mlz. One, _pnzType, uses plain Delegate.Combine/Remove with a field called npc. Nothing about these names explains the field, and nobody can grep for all of them at once.

I'll rename the field to _propertyChanged here and in every sibling type. That leading-underscore form is a private field name and says what the field holds. I'm not switching to a field-like event or otherwise changing the accessors. The explicit CompareExchange loops exist so concurrent subscribers aren't lost, and I want no change in behaviour. In this file, every read, both CompareExchange targets and both uses in NotifyPropertyChanged have to move together, along with the comment that mentions ppn. If one `ref ppn` is missed, the build breaks at that spot. If one read is missed, the same thing happens, because the old name no longer exists. So the compiler will catch a partial rename.

The field is private, so no outside code should depend on its name. Reflection or serialization code that looks fields up by name still needs a check, and so do any other generated files that use the same template. A test should subscribe two handlers, change a property, and confirm both run once and that NotifyListener is still reached. It should then unsubscribe one handler and confirm only the other runs. Subscribing from several threads at once should lose nothing.